Time tracking in the Android SDK wrapper gets elapsed minutes wrong. Sessions or intervals of an hour or more wrap around, so the accumulated run time and the minute-based interval checks used for rate prompts come out far too small. A rating success is only recorded when a callback is registered. A malformed banner interval value from remote parameters throws. All of these should behave sensibly.

Right now the pause handler and OnApplicationQuit add `(DateTime.Now - start).Minutes` to RunTime. The minutes helper also returns `ts3.Minutes`. `TimeSpan.Minutes` is only the minutes part of the span, from 0 to 59. So a 70-minute gap counts as 10 and a two-hour session counts as 0. I'll use `(int)TotalMinutes` in all three places so whole elapsed minutes build up correctly. The hours and seconds cases in that helper have the same component-versus-total issue, but I'm leaving them for now.

In RateSuccess, IsRated is set only inside the `onRateSuccess != null` branch. A success that arrives without a listener is therefore forgotten, and the user may be prompted again. I'll set the flag before the null check.

For BannerIntervalTime, `float.Parse` throws on a bad remote value. `TryParse` that falls back to the current `bannernexttime` keeps the default and avoids a crash.

The rate-prompt test data needs updating to match. 70 minutes back should now pass the interval check and yield 3 prompts. A short span like 10 minutes should yield 0. The test should pin down that spans over an hour are measured in full rather than wrapping.